Running Invoke-SMHVRemoteHostInstall with -InstallPerStorage against this machine's own name never finishes, because this machine is skipped as a target and nothing is left to wait for. With -ConfigureHostOnly against a single host, only the first package installs. The command should end promptly in the first case and install both packages, each after its user check, in the second.

In the cmdlet, the progress loop on the pipeline thread spins while `!InstallCompleted || Queue.Count() > 0`. When the only host named is this machine, no work item is queued, so `InstallCompleted` is probably never set and the loop never exits. I will also let it stop when `HostNamesDictionary` is empty, while still draining queued progress records. I keep the loop itself as the single place that calls WriteProgress rather than skipping it, so nothing queued is lost. In the -ConfigureHostOnly branch, `PerformRemoteInstall(host)` runs before the host is added to `HostNamesDictionary`. The completion count that starts the second package probably reads that dictionary, so it sees no hosts and the second package never starts. Adding the host before the call fixes that.

The test runs both cases. In the first, it checks that the command returns ok and that its output has no "were checked" text. In the second, it counts "VerifyAndSetUserstoGroups host = localhost " entries written to the SMHVPSSnapIn log after the earlier run, and expects exactly two: one user check for each package.